When a zone loop's sensor list is rebuilt for the wired or wireless loop types, the sensor put back at the head of the list is taken from whichever loop is selected in the zone, not from the loop being edited. The edited loop should keep its own previously assigned sensor as an available choice.

For the wired and wireless cases, the list rebuild sets currentZoneLoop active and then re-adds a sensor before the busy-check loop over ShCollection or wireless.WrlsSensCollection. That sensor comes from currentZone.SelectedZoneLoop.ZoneNumLoopItem. The comment says this should be the loop's own current sensor, because the busy check would otherwise filter it out as taken. But SelectedZoneLoop is the zone's selection, which is probably not always currentZoneLoop. Its value may also already have changed by the time this runs. In either case the wrong sensor ends up at the head of the list, or the right one disappears.

The method already has oldValue, the string the loop held before the change, so I'll add that instead. I'll guard it with string.IsNullOrEmpty so that a loop with no prior sensor does not get a blank entry. Checking for null alone would not catch an empty string. The rest of each case stays as it is. A test should edit a loop that is not the selected one and check that its own previous sensor appears first and the selected loop's sensor does not. It should also check that an empty previous value adds nothing.